The BatchCatDBClient class has to be usable through the BCDBCom.IBatchCatDBClient interface, but its public members are not tied to that interface. Callers holding an interface reference cannot reach Path, OpenDatabase, CloseDatabase, IsDatabaseOpen, the transaction methods, DeleteBatch, DeleteBatchExported and the rest. The class also does not compile against the current KcCommand and KcRecordset wrapper API. Command execution and field reads no longer match the calls the class makes. I want the class to build and to satisfy the interface, with every stored procedure still running and every field still read as before.

Today each public member of this partial class is a plain Public Sub, Function or Property with no Implements clause. The Path setter stores into m_strCapturePath. OpenDatabase closes any previous connection before it opens a new one. The transaction methods call straight through to m_oConnection. The delete and reset routines wrap their KcCommand, and any KcParameter, in Using blocks and call Execute with no arguments. The count and name lookups read the current row through FieldValueLong and FieldValueString. None of this reaches interface callers, and the command and recordset calls no longer line up with what the wrapper exposes.

The fix for the interface has two parts. The class needs to declare that it implements BCDBCom.IBatchCatDBClient, and VB requires every member that satisfies the interface to say so with its own Implements clause. Adding an explicit Implements clause to each member keeps the public names as they are, so direct callers on the concrete class are unaffected. The members I am tying in here are Path, OpenDatabase, CloseDatabase, IsDatabaseOpen, BeginTransaction, BeginTransactionWithoutRetries, CommitTransaction, RollbackTransaction, DeleteBatchExported and DeleteBatch. The same treatment is going into the other partial files of the class, for example UpdateProcess3, DeleteProcess, GetProcessName, DeleteDomainUser and UpdateGroupTimeOut. I still need to check where the class-level Implements statement lives. I also need to confirm that every member of the interface is covered somewhere across the partial files, or the build fails. The procReset routine and the batch count and batch name lookups get no clause from me. I am assuming they are not interface members, and that assumption needs checking against the interface definition.

For the wrapper, Execute on KcCommand evidently wants an explicit Boolean argument now. Passing True everywhere an argument-less Execute was used matches what the sibling files are doing. I am not changing what the procedures do, only how they are invoked. The other files also show FieldValueLong and FieldValueString being called through get_FieldValueLong and get_FieldValueString. The wrapper probably presents those parameterized reads as accessor methods rather than as properties VB can index, and ParameterValue gets the same get_ form elsewhere. I could try to restore property syntax with extension members or a shim. That would add a layer only this class needs, so following the accessor form used across the project is simpler.

Some edge cases need to hold. Returning from inside the nested Using blocks in the batch-name lookup must still dispose the recordset, the parameter and the command, and it does, because the return sits inside those blocks. The transaction methods still throw NullReferenceException when no connection is open, so the XML note above them stays accurate. That behaviour now surfaces to interface callers too. IsDatabaseOpen keeps its False default.

Every call site of Execute and the field accessors in this class must move together, or the project will not compile. That includes the procReset routine even though it gets no Implements clause. I should search the remaining partial files for any leftover argument-less Execute or bare FieldValue reads. I also need to confirm the interface signatures match exactly, including parameter names and ByVal types such as Integer for lExternalBatchID.

A test should hold a BCDBCom.IBatchCatDBClient reference to a BatchCatDBClient. It should set Path and then open the database and confirm IsDatabaseOpen reports True. It should run a begin and commit, and a begin and rollback, through the interface. It should call DeleteBatch and DeleteBatchExported and check that the rows are gone. A separate check should confirm the batch count and batch name still come back from their fields. Another should confirm that calling a transaction method with no connection still raises NullReferenceException.